In the Countdown turn-indicator coroutine, the loop flag `colorFlag` doesn't say what it tracks, which makes the fade-in/fade-out loops harder to follow. Rename it so its purpose, whether the text is still fading, is obvious to readers, with behavior unchanged.

In the coroutine, the turn text is activated with `turnColor`, then two loops run. The first raises alpha by `_turnAlphaSpeed * Time.deltaTime` each frame while `turnColor.a < 1f`. The second lowers it while `turnColor.a > 0f`. Both loops use a single local bool, `colorFlag`, which is cleared at the top of each pass, set again if the alpha has not reached its bound, and checked by the loop condition. The name says nothing about its meaning: "a fade step happened this frame, so keep looping." I'll rename it to `fading` at every use.

This is a pure rename. The conditions, increments and yields stay exactly as they are, so the fade timing is identical. I'm keeping one variable for both phases rather than splitting it into two names. Reusing it is fine because it is reset to true before the second loop. The variable is local, so nothing else in the project has to change. No new test is needed beyond confirming the turn text still fades in and then out.